The default values in the dependency property registrations for the CCButton and CCImageButton controls are wrapped in explicit casts, such as (Brush) and (Double), that add nothing. The casts clutter the declarations and make them harder to read. The defaults should be passed plainly, with behaviour left unchanged.

In CCButton, the three background properties get their defaults by casting the result of BrushConverter.ConvertFrom for "#B32216" or "#A01E13" to Brush. The CCImageButton focus background does the same for "#ffee2c2c". The three opacity properties there cast the literal 1.0 to Double. PropertyMetadata takes an object, so each value is passed as object regardless, and the casts do nothing useful. ConvertFrom already returns the brush instance. The literal 1.0 is already a double in C#, so a cast is not needed to keep WPF from rejecting the default because of a type mismatch.

I am removing the casts and keeping the expressions themselves, not caching the brushes in static fields, so the change stays a pure readability cleanup. One case I checked is whether dropping (Double) could turn the default into an int. It cannot, because the literal 1.0 is written with a decimal point. A test should confirm that each property's default value is still a Brush of the expected color, or a double equal to 1.0.